On Mono, when printer settings are read after the printer page's controls already exist, the controls keep their old values. The interface list, for example, does not switch to the interface that was loaded. After a settings read, the page should always show the settings that were read.

When SettingsReadCallback receives JSON, it populates the config with JsonConvert.PopulateObject and calls NotifyConfigChanged. That works if the controls rely on PropertyChanged. Mono's simple bindings ignore that event, though, so a page whose controls were created and bound before the read keeps showing stale values. The existing test hides this because it reads the settings first and only then calls CreateControl, which binds against data that is already fresh. I plan to run the same binding path again after NotifyConfigChanged by calling Printer_Load(this, EventArgs.Empty). That reuses the existing load logic, so I don't have to push values into each control by hand. I still need to check that Printer_Load is safe to run more than once and does not stack duplicate bindings.

The test should follow the order that breaks on Mono. It calls CreateControl first, then SettingsReadCallback, and asserts that the call returns 1. It should also check that cbListInterfaces has SelectedIndex 2 for "interface":2, which is "RS-232" in the list. The items and the GetSettings round-trip are still checked as well.